The invitee summary in the inbox still counts unanswered, accepted and declined invitees by comparing against bare 0, 1 and 2. Other inbox screens that pick the same groups use the same bare numbers, and comments ask readers to keep them in step by hand. A local count named almost exactly like the Invitees property also invites mix-ups. The wanted outcome is code that says plainly which answer each count means, with identical counts and text.

In the description history view model, the constructor reads `DescriptionHistory.Invitees.Count` into a local called `invitees`. It uses that local for the singular/plural text and then assigns `Invitees`, which differs from the local only in case. I'll rename it `inviteeCount`. The three answer counts filter on `i.InviteStatus == 0`, `== 1` and `== 2`. They only line up with the cell's context actions and the header collapse commands because every place repeats the same literals. Comments elsewhere already say those literals must match `InviteeStatus.INVITED`, `ACCEPTED` and `DECLINED`. So the sound fix is to compare against those named values here as well. A new mapping, or a switch on another enum, would just add one more thing to keep in step. The cell and the header commands move to the same names together, and the `FriendStatus` alias for the shared `InviteStatus` goes away too.

The rename and the names must not change behaviour. I still need to confirm that `InviteeStatus` holds 0, 1 and 2 in that order, and that its type compares directly with an invitee's `InviteStatus` and assigns to the int-typed `SelectedInviteeType`. If they differ, the counts quietly shift. Values outside the three still fall into no group, and the -1 reset of `SelectedInviteeType` is untouched. A test should build a history with invitees in each status plus one out-of-range value and check the three count strings. It should also check that one invitee gives the singular text and that zero and three give the plural with "0" and "3".